Replacing an item in the bindable collection raises a list-changed notification that says an item was added, so bound controls treat a replacement as an insertion. Sorting also fails when a sort property value is null. Replacements should be reported as changes, and sorting should handle nulls.

OnSetComplete fires when an existing slot is overwritten, and it raises OnListChanged only when oldValue differs from newValue. It reports ListChangedType.ItemAdded with that index, though nothing was inserted. Bound grids and lists will probably add a row or get confused. ItemChanged at the same index is the accurate notification. The oldValue != newValue check stays as it is.

In the comparer, the value of sortProperty for x is cast to IComparable and CompareTo is called on it. If valX is null, that throws a null reference. If the type does not implement IComparable, the cast throws an invalid cast. Comparer.Default.Compare orders nulls first and handles null on either side, so I will use it rather than write my own null checks. The local comp then has no use. The tie-break when result is 0 stays unchanged. Tests should cover three things: a set raises ItemChanged with the right index, a set with the same object raises nothing, and sorting with null values on either side does not throw and puts nulls first.